The title-screen tests already know how to start the game from a fresh data folder, begin a New Game through the tutorial's first storylet, and read the screen. New tests for sailing, docking at a port and the footer panels need those same steps. Right now they cannot reach them and would have to copy them.

In the title screen test class, Start resets EngineLoop, points it at a data path and returns the player's Commands. Screen clears the writer, runs "screen" and returns the text. NewDataPath makes a unique temp folder path. NewGame clicks through to a Legacy campaign's tutorial captain. All four are private static, so no other test class can call them. The new sailing and port test classes each have to set up a captain, save, continue from the title screen and read the screen. That is exactly this sequence.

I could move the helpers into a shared base class or a separate utility. The smallest step is to widen them from private to internal and have the other classes call them by the class name. The test assembly stays the boundary, and each helper keeps a single copy. Their behaviour does not change. The existing title-screen tests should pass as they do now. The new classes will show that the helpers work from outside, and since those classes share the "Engine" collection they will not run in parallel.